Multi-digit English ordinals such as 10th, 11th, 12th, 13th, 20th, 21st, 22nd or 101st are not recognised as untranslatable tokens. Only single-digit forms like 1st or 4th are. All correctly formed English ordinals, including the teen exceptions, should be recognised so they are handled consistently.

EnglishOrdinal today is an alternation of 1st, 2nd, 3rd or a single digit 4–9 followed by th, plus any trailing word characters or hyphens. Nothing allows more than one leading digit or a 0 before th. So 10th and 11th–13th have no branch that matches at all. Whether 21st or 101st work depends only on how the pattern is applied. If it is matched against whole tokens, they fail. If it is searched, they match only partly. I still need to check how the constant is used, but the pattern itself is clearly too narrow.

I want the pattern to encode English suffix rules, not just widen the digit count. That means three branches. Numbers ending in 11, 12 or 13 take th. Other numbers ending in 1, 2 or 3 take st, nd or rd, with an optional prefix whose last digit is 0 or 2–9. Anything ending in 0 or 4–9 takes th. The trailing [\w-]* stays as it is, so forms like 21st-century still match. Tests should accept 10th, 11th, 12th, 13th, 21st, 22nd, 23rd, 101st, 111th and 4th. Under whole-token matching they should reject 11st, 12nd and 21th, which is probably the case that matters.